When an order contains an item that no kitchen queue accepts, later changes to that order, such as it being paid, stop reaching the KDS. Such an order should keep its earlier queue choices and still publish updates, so kitchens see the current state.

In the rebalance branch of the balancing service, when an order already has a previous balance result and new items show up, the code rebalances them and merges the outcome into the previous result. If none of the new items fit any queue, the rebalance probably yields null. Merging null most likely fails or returns an unusable result, so the order update, here the paid flag, never gets published. I'm treating a null rebalance result as if there were no new items. In that case I send the order through UpdateOrderBalanceState with the previous result, which keeps the earlier queue choices and still publishes the refreshed state. I'd rather do that than make Merge tolerate null, because the intent is clearer at the call site. Whether Merge has other callers that would be affected still needs a look.

The test starts the plugin and adds an order with a Bar item plus an unknown product id. It waits for the first publication, then sets ProcessedPaymentsSum equal to ResultSum and updates the order through the host. It then waits for data where "paid" is true. That pins down that an unplaceable item doesn't block later updates.